The console text dump lists each visible UI text by name, but not its colour, so a script driving the game cannot tell highlighted or greyed-out text from normal text. Each line should also show the text's colour as a hex RGB value.

`Show` walks `Host.objects`, keeps the active ones whose `Text` component has non-empty text, and prints `name: text`. It calls `GetComponent<Text>()` twice per object. Now I also need the colour, so I'll project each active object to its `Text` once and filter with `t?.text.Length > 0`. A missing component yields null, which compares false, so those objects are still skipped. I'll print `t.name`, which should still be the object's name, though I should confirm that `name` on the component forwards to its object in `Host`.

The colour is written as `[#rrggbb]` after the text. Each channel is `color.r`/`g`/`b` times 255, truncated to int, as two hex digits. Alpha is left out. A channel of exactly 1 gives `ff`. Truncation turns 0.5 into `7f`. A value outside 0..1 would print oddly, so I should check whether `Color` clamps. Any stored expected output for these scripts probably needs the new suffix. A test should fix the exact format (white text as `[#ffffff]`), confirm inactive objects and empty texts still don't appear, and check that the score line is unchanged. The comment above `Play` wrongly suggests pause keeps halting frames until resume. I'll correct it to say pause and resume themselves run no frames.